The campaign menu guards every dependency with null checks: the campaign bootstrap, its config, the global dialogs and localization, and the last-used campaign entry. When one is missing, the menu quietly carries on. Sounds and illustrations are skipped, keys show up as raw text, the guild-name prompt never appears, and destructive confirmations run at once without asking the player. This hides broken scene wiring and can lose a campaign without a prompt. These services are meant to always exist, so the menu should rely on them and fail loudly when one is missing.

Today the menu hedges at each use of a shared service. SlotCount falls back to CampaignConfig.DefaultSlotCount when CampaignBootstrap.Instance is null. FillRow and EnterCampaign each fetch the config behind a null check, then skip the act illustration or the enter cue if it is missing. The guild-name prompt opens only if GlobalManager.TextInputDialogController exists. Localize returns the bare key when LocalizationManager is null. Continue does nothing if CampaignIndex.LastUsed is null. The worst case is Confirm: with no ConfirmationDialogController it calls onConfirm directly, so an action that needed a yes/no answer runs without one.

All of this exists because the code does not trust the scene setup. But the bootstrap, the global manager and its dialogs and localization are part of the game's fixed structure. A missing one is a setup bug, and the fallbacks turn that bug into odd, hard-to-trace behavior instead of an exception at the faulty line. The same cleanup runs through related code: GlobalManager.Awake drops its duplicate-instance check, the card drag code stops testing the board and combat controller for null, BankRunGear and IsQuestCompleted assume GuildLogic and GameContext are there, and ConfirmationDialogController drops its missing-reference check in Awake.

I considered keeping the checks and logging an error, but that still lets the menu run in a half-working state. For Confirm, that state is exactly the danger. So I use the singletons directly everywhere. EnterCampaign plays the cue unconditionally. FillRow reads the illustration from CampaignBootstrap.Instance.CampaignConfig only when the row is filled. Localize calls GetLocalizedStringOrDefault without a guard. The illustration's visibility still comes from whether a sprite resolves, so an act with no art still hides the image.

Confirm must match the dialog's new Open signature. It now takes the question key, the callback, and a required confirm key, with no cancel callback and no cancel key. The menu always passes a confirm key, so the missing default confirm label does not affect it. Other callers of Open probably need the same update and still need a look, since the optional arguments are gone. Continue is the one place where the guarded value is data, not a service. It now reads CampaignIndex.LastUsed.CampaignId directly, so I still need to check that the Continue control is only reachable when a last-used entry exists. Otherwise an empty index would throw a NullReferenceException instead of doing nothing. I also read the campaign id before the fade starts rather than inside the deferred lambda, so the value is captured when the click happens.

A test should load the menu with the bootstrap and global manager present and check the following. Rows render their names and illustrations. A guarded action opens the confirmation dialog, passes the expected confirm key, and does not run its callback until confirm is pressed. Continue opens the campaign named by LastUsed. A second test should confirm that the menu throws if the dialog controller is missing, rather than running the destructive callback.